Exporting semantic groups by subtheme assumes exactly 142 subthemes and 2875 groups. When a smaller group file is imported, such as the README's one-group example, the export runs past the loaded data. It should cover exactly the subthemes and groups that were actually imported, whatever their number.

Today the export loop in this file walks subtheme rows 1 to 142 and, for each one, scans groups 1 to 2875. It reads pubVocSubThemes(thm, 1).StartsWith and pubVocabularyGrp(gr)._GrpMember(0) all the way to those fixed bounds. With a small import, like a file holding one chapter, one section and one group, those rows are empty or default. The export then probably fails or emits junk chapters. The layout estimator elsewhere has the same fixed bounds, and so does the group-update search, which even uses a different constant, 2375. All of them need the same fix.

The group count already exists as countVocGroup, so I loop to that. The subtheme count is not stored anywhere, so the importer has to write it into pubVocSubThemes(0, 0) as text, the way initFlagInfo keeps its rows. Here I read it back with CInt. Row 0 is unused by the loops, so nothing collides. A test should import a one-group file, export to TeX, and check that it has exactly one table with two words, the chapter and section headings, and properly escaped accented titles.